When the program runs with an extender edition, the category and preset the user picked are lost: on the next start the combos fall back to defaults instead of showing the saved choices. The saved settings should be in place before the extender builds its combos, so both choices come back. Separately, "Stop all" in both menus should act on the active downloads, as "Cancel all" does, instead of only resetting progress.

Right now the constructor calls Init(), then InitializeExtender(), and only afterwards InitPropertyDescriptors(), InitProperties() and LoadConversionSettings(). The extender's own initialisation, including its category and preset combos, therefore runs before the settings are registered and read, so it sees empty values. I am moving the start-up order into InitializeExtender itself: Init(), LoadSettings(), then InitPropertyDescriptors() ahead of the point where the extender is installed. The constructor then calls only InitializeExtender(), followed by the output-folder default, ThemeManager.Init and LoadPresetList. I keep one entry point instead of calling InitializeExtender later, because the extender must see the values as soon as it is installed. InitProperties and LoadConversionSettings no longer appear in the constructor, so I still need to confirm that their work now happens inside that path and is not dropped. Both "Stop all" items are wired to OnProgressReset. I am pointing them at CollectActiveItems, the same handler "Cancel all" uses.

The test has to start the window the way the edition starts. That means writing the extender's name into the props file, not setting PropMan and calling installAppExtender after construction, which would hide the ordering problem. The props file has to be restored afterwards. The test picks the last category and the last preset, closes, restarts with the data kept, and checks that both come back. It also checks that the download button does not overlap the extender's wider preset combo.